In a networked game, each player's board panel should show that seat's character level the way the character screens show it. That means "Lv." followed by the level plus one, and "Lv.MAX" when the character is at the top level. Today the level that arrives with each seat's info is not applied to the character level shown on the board, so the label does not match what the player sees elsewhere. This should hold for the local player and for AI seats, whose levels come from server state.

When the chess-man manager builds each chess man from the seat info, it copies info.nLevel into m_nUserLv. Grade and max level are stored alongside it in CharGrade and m_nMaxLeve. The board's level label, obj_CharLvText under obj_UserInfo, probably reads a character-level value rather than m_nUserLv, so the seat's level never reaches it. I'll route the level into a CharLevel property instead. That property can refresh the label using the same formatting the character screens use: "Lv." plus the level plus one, or "MAX" at the top. I prefer this to keeping m_nUserLv and patching the label elsewhere, because one setter keeps the stored value and the display in step. Whether anything else still reads m_nUserLv needs a look.

The MAX case depends on the grade or max level. CharGrade and m_nMaxLeve are assigned after the level, so the label should probably be recomputed once they are all set, or read them lazily when it formats. Otherwise the order of assignment could decide whether MAX shows.

The networked end-to-end test should pin both cases down. It first waits until the local user exists and gameplay is ready. It then expects "Lv." plus the using character's m_nLevel plus one on the local board. For the AI, it sets the second AI ("AI Lee") to level 9 in server state, expects "Lv.MAX" on that seat, and restores the level to 6 in the finally block next to the turn limit.